When a tax return is opened, the app switches to forms mode, but the forms screen builds its own render and interaction state internally. The composition root cannot create or inject that state, so it can't be shared, swapped or tested independently. The app should supply it when forms start.

Today, when a return opens, the handler stops home, calls forms.StartOpenForms(openForms, workspace), and sets formsMode to true. Whatever the forms screen uses to model how forms render and how the user interacts with them is decided inside the forms component. The app layer has no say over it. That blocks separating rendering state from interaction state and injecting test doubles. So I want StartOpenForms to take a render model and an interaction model as explicit arguments.

The app creates a fresh FormRenderModel and FormInteractionModel on each open. That keeps state per open, so a closed return doesn't leak into the next one. It needs the Service.Forms.RenderModel namespace imported. The StartOpenForms signature and any other callers need updating. Tests should check that each open gets new model instances and that the forms screen uses the instances it is given.